Today a board's box type is never taken from what the lower machine reports. Every box stays Main after it comes online, and the DorveMex task page has to overwrite it before each step, using the standard-meter box for the adjust and the energy box for the accuracy check. That override is a guess. The box type should come from the board type in the device's base info, so the calibration paths follow the real hardware.

The base-info handler already copies xwjPack.BoardType onto the CailBox but leaves boxType alone. To compensate, PrepareBoxes takes a bAdjust flag and forces boxType to Cail_Profesional or Energe, which changes shared box state on every run. In the enum, Cail_Profesional and Energe are independent members. I'll add a small mapping from Common.NewCali.CaliEnum.XwjTypes to BoxType: Main to Main, the cali tool to eCaliTool, the multimeter to eMultimeter, and the auxiliary measurement device to AuxDev. Any other board type returns null, and the handler falls back with ?? box.boxType, so unknown boards keep whatever they had. The bAdjust parameter and the override in PrepareBoxes then go away, and all three call sites need updating.

The engine still branches on Cail_Profesional for the standard-meter adjust and on Energe for the accuracy check. Rather than rewriting those branches, I'll make both names aliases of Master so a main board reaches them. Whether Master really shares Main's value still needs a look. Aliased enum values also bring risks to check. Any switch with case labels for two of these names now has duplicate labels and won't compile. Comparisons between them become equal, and ToString may print a different name. The test should set a box to Reserve, call GetBoxBaseInfo, and assert the box comes back as Main.